The service base class only logs two of the server's status changes, Started and Error, and both go out at Debug level. In a production log configuration, successful starts and failures therefore vanish, and the other transitions (initializing, stopping, warnings and so on) are never recorded at all. Every status change should be logged at a level that matches its severity, so operators can follow what the service is doing.

Right now the status-changed handler switches on _logics.Status and handles only ServerStatus.Started and ServerStatus.Error. Started writes a message plus the buffered console text, and Error writes the same kind of message and then clears _consoleBuilder. Both calls use _logger.Debug, so a normal Info-level configuration drops them. Everything else falls through silently. I want a case for each status. Initializing, Starting, Stopping, Stopped and Busy log at Info, Warning logs at Warn, Started moves up to Info and Error moves up to Error. The existing buffer semantics stay as they are: Started keeps the buffer and Error clears it. NA stays deliberately silent, and I'll add a comment so the omission reads as a decision. A default case warns with the raw status name, so any status added later still shows up.

I'm also moving the using directive from Microsoft.Practices.Unity to the Unity namespace, since the Unity package reference is changing across the server projects. The other files that import the old namespace need the same edit. Tests are being added around a TestService and TestLogics. They should pin down the status sequence from Initializing through Stopped on a normal start and stop. They should also check that the console buffer survives Started but is emptied after Error, for example when _Start throws.